A certificate user whose active profile is on PROD, with no PROD token saved, is handled badly by the main window. The certificate chosen for that profile's environment does not reliably appear when the window opens or when the environment changes. The token box holds placeholder text, and the app treats that text as a real token. Ticking "Tryb KSeF" then tries a token login with it, and the session timer tries to re-login with it instead of using the certificate. Certificate-only users should get their certificate and certificate login without any token attempts.

Every token path decides whether a token exists with only String.IsNullOrEmpty(txtToken.Text.Trim()). That covers the login started by the mode checkbox, AutoAuthenticateOnStartup and both branches of tmrTokenCheck_Tick. When the box shows the placeholder, the text is not empty, so each path goes ahead. The mode login sends the placeholder to the server and fails, which probably unticks the checkbox. In the timer, after a failed refresh, the same check sends it to AutoAuthenticateOnStartup instead of the other branch, which presumably ends in the certificate re-login. The loaded certificate has its own problem. Thumbprints are stored per environment, for example AuthCertThumbprint_PROD. But the auth settings are probably read before cboEnvironment and m_PrevEnvIndex hold the loaded value, so the thumbprint comes from the wrong environment. LoadAuthSettings also keeps _selectedCert from the last call when the new environment has no thumbprint.

I will add a placeholder test next to the emptiness test at each of these points: the mode login, AutoAuthenticateOnStartup, and both timer branches. I could clear the token box instead of showing a placeholder. That would change the UI hint and could still break wherever the placeholder is written back. Treating "empty or placeholder" as "no token" keeps the UI as it is and matches how the code already treats an empty box. The placeholder test should match the text exactly, so that real token text is never mistaken for it.

For the certificate, I will call LoadAuthSettings right after m_PrevEnvIndex is set. That happens in both load paths and also after an environment switch. The switch path already advances the index even when it hits an error, so the reload goes after that assignment. LoadAuthSettings will first reset _selectedCert to null, so an environment without a thumbprint shows no certificate carried over from another environment. I still need to check that calling LoadAuthSettings more often does not overwrite a PFX path the user picked but has not saved.

The test should write an ini with ActiveNIP set to a certificate profile on PROD that has only AuthCertThumbprint_PROD. It should put a self-signed TINPL certificate into the CurrentUser My store and load MainForm. Then it should check that lblCertInfo equals KSeFCertificateStore.Describe(cert). Toggling chkKSeFMode should leave it checked. With an expiring access token and no refresh token, a few timer ticks should reach CertReAuthCallback. The test must restore the ini and remove the certificate from the store afterwards.